Opening or creating a project marks it as modified straight away, so Save is enabled and the user is asked to save changes they never made. Only a real edit should make the project dirty. Adding an actual new password row still should.

The row-entering handler on the password grid (in PPLC_Designer) calls SlExp.Modified() unconditionally at its end. The comment explains that Mono raises this event when the new row is entered, before the grid holds a row for it. The event probably also fires when the grid is shown or focused, for example while a project's documents are opened. Each time, the project is flagged as modified even though no entry was added. The only real change here is the Add to Password_List.PasswordList, which runs when Count < Rows.Count - 1.

I'll move Modified() into that guarded block, so the flag follows the actual list mutation. The row-numbering and count-label updates stay unconditional. The alarm grid's handler has the same pattern and needs the same fix. A test should check that Save is disabled right after opening a new project and becomes enabled after adding a page.